When several MNS files are decoded in one run and a later file is truncated or otherwise fails, the run should still exit with an error. The decoded dumps already written for the earlier, valid files must be complete on disk and not cut short by the later failure.

The tests around start-up already check that nothing is written in some failure cases, such as no CommonReport.txt or Structure1A.txt. Nothing yet pins down what happens to a good file's "zzzz Dump.txt" when a following file breaks. My suspicion is that the dump writer for a file is buffered and only flushed or closed at some later point. If B.MNS throws, A.MNS's dump then loses its tail. That still needs confirming in the code. The likely fix is to scope the writer to each file, so it is disposed before the next file is opened. That beats catching the error and flushing afterwards, and it does not depend on whether the failure happens mid-file or between files.

For the test I reuse MnsTests.Mns() as A.MNS. For B.MNS I take the first 60 bytes of the same data, which cuts it off partway through the TEXT header. The test asserts a non-zero ExitCode. It also checks that A's dump still holds, third from its end, the tab-separated row of the second TEXT record (0 0 0 1 2 0 0 0 0 0). That row sits close to the end of the dump, so a truncated file would be missing it.